The stored procedure model exposes its z/OS settings through a public property named `OS290SetupObject`. That name is a typo: the type is `OS390Settings`, the backing field is `m_OS390Settings`, and every option on the object is spelled OS390. Callers in the zSeries DDL and deploy code must use the misspelled name. It is easy to mistype, hard to search for, and confusing beside everything else called OS390. The property should be spelled `OS390SetupObject` everywhere, with no change to how options are loaded, saved, cloned or turned into DDL.

The stored procedure class exposes a public `OS390Settings` property under the name `OS290SetupObject`, backed by `m_OS390Settings`. This class uses it in many places. It is checked for null when a procedure is read and `SetXMLFor_OS390_Options` fills it from the node. `RenameObjectsForClone` uses it to blank `OS390ExternalName`. It is serialized through `ToXML(false)` in the two XML-writing paths. `Clone` copies it, and `setProcedureType` assigns NATIVE or EXTERNAL to it depending on whether the connection supports iSeries routines. Comments near `setProcedureType` also refer to `m_OS290SetupObject`, a field name that does not exist. The 290 is plainly a slip for 390 and matches nothing else in the domain.

My fix is a plain rename of the property to `OS390SetupObject`, applied to every reference. I also correct the comments that mention the old name, including the summary on `setProcedureType`. The getter and setter bodies stay as they are. Every null check, every branch in the option parsing and every DDL fragment keeps exactly the same logic. Only the identifier changes.

One alternative is to keep `OS290SetupObject` as an obsolete property that forwards to the new one, so outside code keeps compiling. I am not doing that. The callers I know of are in the zSeries provider code inside this solution, so updating them directly is cheap. An alias would also keep the typo visible in IntelliSense indefinitely. Before settling this, I still need to search the whole solution for any other consumer, and also for anything that binds to the property by name as a string. That covers property grids, data binding and reflection, because the compiler would not catch those. If such a reference turns up, it gets updated along with the rest.

The other files that have to change are the zSeries DDL generators and deploy paths. They read `OS390ColID`, `OS390WLMEnv`, `OS390ExternalUtility`, `OS390StayResident`, `SQLDataAccess` and `ProcedureType` through the property, and use `ToXML(false)` to build job messages. Those are mechanical edits. One helper in those files reads `ProcedureType` before checking the settings object for null. I leave its logic untouched here, since this work is limited to the name, and I only update the identifier and the comment that names the property.

The persisted format should not move. The XML written here comes from `OS390Settings.ToXML` and constant tag names such as `DB2Const.TAG_OS390OPTIONS` and `DB2Const.XML_COLLID_COL`, not from the property name. Saved projects and cached procedure definitions should therefore still round-trip. It is probably worth confirming that nothing serializes the stored procedure with a reflection-based serializer that would emit the property name as an element.

A compile of the full solution is the first check, since any missed caller will fail to build. Beyond that, a test should load a procedure node containing OS390 options, such as collection id, origin, ASU time, WLM environment and external security. It should check that each value lands on `OS390SetupObject`. It should also write the procedure back out and confirm the OS390 options XML matches what was read. A second test should clone a procedure and check two things: the copy gets its own settings object with the same values, and `RenameObjectsForClone` blanks the external name on the clone.